Several quest-system behaviours are wrong and nothing in the tests catches them. A shown quest saved under an id that has since been remapped is lost on load. A condition list made only of false logical conditions counts as met. Repeated deposits of one resource never add up to a required amount. A trigger zone that closes itself on entry knocks out the zone after it. Tutorial tips don't fade out when hidden. Highlighting a canvas group never shows the edge indicator. Each should behave correctly and be covered by a regression test.

The save path restores shown quests with a Where over questSave.shownQuests that calls DatabaseRemap.RemapOldId(id, out id). That writes the new id into the lambda's own parameter, but Where passes on the element it was given. The old id flows on to the _questsToIds lookup, so a moved quest is dropped. I'll remap in a Select instead, turning a failed remap into -1, which the ContainsKey filter then throws away. The test saves shown quest 7, maps 7 to 0 in DatabaseRemap.oldToNew, and expects "Gather Iron Ore" back. It clears the map in a finally block so other tests never see the remap.

In QuestData, the start and end checks only reject a list whose logicals are all false when the loop reaches a non-logical condition. A list of nothing but false logicals falls through to return true. Logicals act as an OR group, so the final return should be !containsLogicalCondition || foundTrueLogical in both checks. A small FalseLogical subclass in the test gives me a quest whose start and end lists hold only that condition, and neither may evaluate true.

IncrementResourceDepositedCount adds a new ResourceAmountPair(resourceId, 1) on every deposit. The comment there admits the amount check looks at single pairs, so an amount of 2 is probably never reached. I'll find the existing pair for the resource and increment it, adding a pair only the first time. That keeps one running total per resource and machine type. The test deposits iron ore into a smelter twice. A DepositResourceCondition with amount 2 should be unmet after the first deposit and met after the second.

In TriggerZoneUpdater, callbacks can unregister zones mid-loop. The current bound only stops an out-of-range write, so after a removal the stale copy lands in a shifted slot and overwrites the next zone's entry. I'll write the copy back only if zones[i].targetZone is still the zone being processed. That is cheaper and less invasive than snapshotting the list or deferring removals. The test uses a zone that deactivates itself in OnPlayerEnter, bounded around the player, followed by a PlayerTriggerZone. After stepping, the closing zone should be gone and the next one still registered.

TutorialTip.UpdateUI only runs while visible, and it measures from absolute unscaled time, so fading in isn't tied to when the tip appeared and hiding never fades out. I'll record animStartTime in SetAnimState and compute each group's t from the time since that change, inverted when hiding. The existing stagger meaning of startTime and endTime stays as it is. The test gives a tip one canvas group and steps with fixed deltas. It checks half alpha and then full alpha after showing, and the same halfway point and zero after useQuestActive hides it.

The highlight angle path tests highlightTarget is RectTransform, which a CanvasGroup never is, even though its transform is one. Checking highlightTarget.transform fixes that. The test adds a CanvasGroup to the highlighted tracker, moves it off to the side, and expects _highlightScrollRect to be active. Separately, LateUpdate should return early while questProgressionDependencies is still null, since LateStart may still be waiting on quest data or achievements. None of these tests exercise that guard.